If the player's ship is lost after landing clearance but before the five-second landing timer fires, the mission blocks the landing, yet the failure screen that was scheduled never appears. The game appears stuck. The lost ship should still show the failure screen and stay in the mission.

Right now CommenceLanding calls GlobalTime.CancelInvoke on the mission's game object as its very first step, before it checks gameOver. That call is meant to drop a duplicate CommenceLanding. But it cancels every pending timed call on the object. So when the player dies during the landing wait, the failure path has already queued its failure screen, and the landing timer then fires and wipes it out. The gameOver guard correctly skips the landing itself, but the damage is already done. I'll move the cancel inside the !gameOver branch, so it only runs when we really land. Cancelling only the duplicate by name is another option, but I'm not sure GlobalTime supports that, so this is the smaller fix.

The test should start a mission with a lit landing point, clear the player, and destroy the ship before the timer fires. It should then check three things: the "Can't land" log line, that GameOverPanel(Clone) exists, and that the level is still the mission.